In the hover handler for the hyperlink buttons, the number taken from the button name is stored in a variable called `sampleName`. The variable is first set to "0", and that value is never used. The name does not say what the value is: the link number that picks the matching image. The handler should read clearly, with no dead assignment, and behave exactly as it does now.

The handler casts the sender to a HyperlinkButton and makes its font bold. It then drops the six-character "Button" prefix from the button's name to get the link number. It points samplePointAnim, sampleDoubleAnim1 and sampleDoubleAnim2 at "Image" plus that number, and starts Storyboard1. The variable that holds the number is declared as "0" and then overwritten straight away, so the first value does nothing. The comment above the Substring call already calls the result linkNo, which does not match the name `sampleName`.

I'll drop the dead declaration and declare the variable where Substring assigns it, naming it linkNo to match the comment. All three SetValue calls use the new name. This is only a rename and a cleanup, so behaviour stays the same. A button name shorter than six characters still throws, as the comment says, and I'm leaving that as it is. No other code changes with this. If there is a test, it should check that hovering over "Button3" still retargets all three animations to "Image3".